The porting code has redundant casts scattered through it, for example casting the result of `con.CreateCommand()` to `SqlCommand` in the init routine that reads and updates `IdCloud`. They add noise and hide the real types. They should go, and behaviour must not change.

In this init routine, a `SqlConnection` is opened and two commands are built with `(SqlCommand)con.CreateCommand()`. One is the SELECT that reads `IdCloud`. The other is the update that runs after the reader closes, when `aggiorna` is set. On a `SqlConnection`, `CreateCommand()` already returns a `SqlCommand`, so the cast does nothing and only suggests that a wider type is being narrowed. I'm dropping the cast in both places. The `using` declarations stay typed as `SqlCommand`, and the query text, the parameters and the WHERE logic stay as they are.

This is part of a sweep across the porting services that removes other redundant casts, such as `(long)` on `response.Id.Value` and DTO casts on `FromDbToDtoInsert` results. There I still need to check that the value and return types already match, so that each removal compiles to the same thing. One call currently passes an explicit `(TipologiaConsegnaDto)null` argument. Dropping it has to leave the single-argument call resolving to the intended overload. A build is the main check. Existing tests should still show the same `IdCloud` reads and updates.